A party that receives a PID block cannot decrypt the Data payload. The GCM nonce and associated data come from the capture timestamp, but that timestamp sits only inside the encrypted PID, so it is unknown until after decryption. Our end-to-end test hides this by guessing: it tries each second back from "now" for up to 30 seconds. That is slow and depends on timing. A real consumer cannot work this way. Data should carry what the receiver needs to decrypt it, so decryption works on the first try without any clock guessing.

Right now the capture path base64-encodes the bare output of encryptUsingSessionKey(sessionKey, pidBytes, pid.ts) into Data. Harness.DecryptGcm derives the 12-byte nonce and the 16-byte AAD from the ts string, so without that exact string decryption fails. The test gets around this with a loop. It builds ts from DateTime.Now.AddSeconds(-back) for back from 0 up to 29 and swallows InvalidCipherTextException until one attempt works. The PID's own ts attribute is only checked after it has already been used. This is the chicken-and-egg problem I want to remove from the format itself.

My plan is to put the ts bytes in the clear in front of the GCM output inside Data, and base64 the concatenation. The ts format used here is yyyy-MM-ddTHH:mm:ss. That is 19 ASCII characters, so the receiver takes the first 19 bytes as the ts and the rest as ciphertext. A fixed-width prefix needs no delimiter or extra attribute. I still want to confirm that pid.ts is always produced in exactly that format. Fractional seconds or an offset would shift the split.

Hmac stays as plain GCM output under the same ts, with no prefix. The receiver reuses the ts it read from Data. That means DecryptGcm should take raw bytes instead of a base64 string, because Data now needs slicing before decryption. The Hmac call site decodes its own base64. The old round-trip test for EncrypterReg called DecryptGcm with a string, and its round trip of bare GCM output no longer describes the whole format. I'll drop that test and trim the RuleTests summary to match. The end-to-end test should check four things: the ts read from the prefix decrypts Data, it equals the ts attribute on the decrypted Pid, the finger positions, template, OTP and name are intact, and the Hmac decrypts to the SHA-256 of the PID bytes.